The listener interfaces for the subtitle views have generic names that say nothing about what happens: IResponseSink with OnResponse and OnResponseWithContext, IItemObserver, whose "added" and "removed" mean Ignore and Retry. Rename them to describe the actual user actions, so callbacks can be read and wired correctly without tracing each one.

The results view controller exposes a Listener of type IResponseSink. When the user picks a row that holds a file, it calls OnResponseWithContext; when the view is dismissed through HandleDone, it calls OnResponse. These names hide what is going on. One callback means "download this subtitle" and the other means "results view finished". The sibling interfaces are worse: IItemObserver reports Ignore as OnItemAdded and Retry as OnItemRemoved, and IBundleHandler sends those on as HandleBundleOnly and RemoveBundle. A reader has to trace each call by hand to learn which button does what.

I am renaming the interfaces and methods rather than adding documentation comments, because wrong names keep misleading people even with comments beside them. The results listener becomes ISubtitleResultsListener, with OnResultsDone and OnDownloadResult. The failed, done, cell, languages-window and menu interfaces get matching names. Behaviour must not change, including the null check on the listener and the skip for header rows. RequestCellView implements the failed, done and results interfaces, so it has to be updated along with every other implementer and caller. A build is the main check. A test should confirm that choosing a non-header row still triggers a download with that file and that Done returns to the actions view.